Two helpers in the Excel export code, the one that finds the stylesheet's normal font and the one that converts a character count into a column width, assign a result to a local variable only to return it on the next line. Return the computed values directly so the code is tidier, without changing any widths or fonts.

The normal-font lookup takes the first Font under the stylesheet's Fonts element, stores it in normalFont, and returns that variable. The width conversion builds wideValue from normalCharWidth and maxDigitWidth, then computes normalCharWidth / wideValue * width into finalWidth and returns it. Neither local is read anywhere else, so both are pure noise. I'll return the expressions directly and keep the exact same arithmetic, including the parentheses and the Math.Truncate calls, so no rounding can shift. The comment explaining the conversion stays as it is.

I'm deliberately not touching the other unused locals nearby, such as cellStyleFormats and the value ending in ?? 0u, in this step. Removing them needs a check that their getters have no side effects. Behaviour should be identical, so any existing tests on column widths and font lookup should pass unchanged. A useful test would pin the width returned for a known font and character count.